The string encryption and decryption helpers need their hard-coded byte arrays and the transform calls that use them reorganised, matching how other code that is being updated alongside them arranges these values. The hard requirement is compatibility: whatever these helpers produce today must come out byte-for-byte the same afterwards. Values that were encrypted earlier and stored by the application must still decrypt, and new values must still be readable by existing installations. Nothing users see should change. Only the internal arrangement differs.

Today `Encrypt` and `Decrypt` each declare two 8-byte arrays. `InitVector` is all zeros and `IncKey` holds 0x01, 0x23, 0x45, 0x67, 0x89, 0xAB, 0xCD, 0xEF. Both methods pass them to `DESCryptoServiceProvider` as `CreateEncryptor(IncKey, InitVector)`, and `Decrypt` also calls `CreateDecryptor(IncKey, InitVector)`. The first argument of these calls is the key and the second is the IV. So the ascending byte sequence is the key and the zero block is the IV. The result is Base64-encoded on the way out and decoded on the way in.

The constraint that drives everything is compatibility with data that is already stored. If the key or the IV changed even slightly, every previously encrypted value would fail or decrypt to garbage. So the reorganisation must keep exactly the same bytes reaching the same parameters. I swap the contents of the two arrays, so `InitVector` now holds the ascending sequence and `IncKey` holds zeros. I also swap the argument order in every `CreateEncryptor` and `CreateDecryptor` call, so the calls read `(InitVector, IncKey)`. The two swaps cancel. The key parameter still receives the ascending sequence and the IV parameter still receives zeros. I could have swapped only the arguments or only the contents, but either alone would change the output, so both have to move together. A side effect is that each variable's name no longer says what it carries, which someone may want to look at later.

Both methods have to change the same way, including the extra encryptor created in `Decrypt`, or the two directions would disagree. Other places in the project that build DES transforms with these constants probably need the same review, and I still need to check them. The debugger-attached logging, the UTF-8 encoding and the exception handling stay as they are.

A test should fix known ciphertexts. Encrypting a handful of strings, including an empty string and some non-ASCII text, must give exactly the Base64 output the current code gives. Decrypting those stored values must return the original text. A round-trip check on its own would miss a mistake where only one of the swaps is applied, so the fixed outputs matter.